The PIN entry dialog's code-behind is hard to read and review because of its names. Event handlers take parameters called `a` and `b` instead of the usual `sender` and `e`. The PIN argument is called `str`. Locals in the polling loop and the confirm handler have names like `num`, `num2`, `flag`, `dictionary` and `text`, which say nothing about what they hold. I want these renamed to meaningful names so the code and its comments line up. Behaviour must stay exactly as it is, since the dialog controls how the device authorisation step runs.

The form's handlers (`初始化表单`, `ConfirmPin`, `InputForm_KeyDown`, `TxtPin_Enter`, `TxtPin_Leave`, `BtnClose_Click`) all take `object a` with `EventArgs b` or `KeyEventArgs b`. Some of the logic depends on those parameters. `ConfirmPin` treats a null `a` as the automatic try with a stored PIN, and the comment above it speaks of "a null sender". The Enter-key handler passes `btnOk` as the sender so that errors are shown. With the parameter called `a`, a reader has to translate the comments back into the code. Calling them `sender` and `e` makes the null check read as what the comments already describe.

The helper that starts the child process and polls the queue has the same issue. Its comment says "num counts the polling passes; after num2 of them (15 s)…", which has to explain the names because they explain nothing. I'll rename the counter to `passes`, the limit to `maxPasses` (still 150) and the loop guard `flag` to `waiting`. Then the comment only needs to state the 15-second limit and the kill-on-timeout rule. The parameter `str` becomes `pin`, because that is what `ConfirmPin` passes in from `txtPin.Text`. In `ConfirmPin`, the returned dictionary becomes `reply`, the bool read from it becomes `accepted`, and the string becomes `message`. The `if`/`else if` chain then reads as "accepted, automatic try, or a specific rejection message".

This pass is purely mechanical. The loop condition `waiting && passes++ < maxPasses` keeps its post-increment and its exact comparison. The check after the loop stays `passes < maxPasses` and still guards `authProcess.WaitForExit()`, and the kill path below it is untouched. I won't restructure the loop into a `for` with a timeout or pull the limit out into a field. The code suggests both, but either could subtly shift when the helper is waited on or killed, and that doesn't belong in a rename. The one small simplification is in `初始化表单`: I'll inline the temporary `y` into the `Location` assignment. It read `lblDeviceNum.Location.Y` once, and the inlined expression also reads it once before the new `Point` is built, so the 11-pixel upward shift for device numbers longer than 32 characters is the same.

I need to watch for name collisions. `message` is used as a local in both the polling helper and `ConfirmPin`, but they are separate methods, so there is no clash. I still need to check the elided parts of each handler for any lambda or nested local already called `e`, `sender`, `reply` or `accepted`, because C# would reject the shadowing. The body of the polling loop also sets `flag` in two places, and every occurrence has to be converted or the method won't compile.

The handlers are probably wired up in the designer file by method name, and parameter names play no part in delegate binding, so no other file should need to change. Any reflection or named-argument calls to these methods would be a concern, though that seems unlikely for private handlers. I'll confirm with a search across the project.

Since behaviour should be identical, tests should pin down the observable paths rather than the names. An accepted reply closes the dialog with `DialogResult.OK`. A rejected reply with a null sender only clears `txtPin` and shows no box. The Enter key goes down the interactive path and shows the matching message. Focus turns the text box orange and leaving turns it white. A device number over 32 characters moves the label up by 11 pixels. If the project has any harness around the queue polling, a timeout case should confirm the helper is still killed after 150 passes.